When a trend names a hysteresis item that cannot be found, the error it logs uses the "Trend.7" message key. It is wanted that the log line clearly shows both the unknown hysteresis item and the trend's name, so operators can find the bad configuration.

At present, when the hysteresis item a trend refers to cannot be registered, m_lHysHandle stays 0 and EventLog.Log is called with the key "Trend.7", passing m_strHysteresis and Name. A bare numeric key like that is probably not tied to a message that includes both arguments, so the logged line may not show which item and which trend are at fault. I will switch the call to a descriptive key, "Trend.UnknownHystVar", and keep the same arguments. The message text behind that key probably needs a look so that it really places both values.

The test should pin down the behaviour a user sees, not the key. It builds a CTrendDefinition named Pressure with TrendItm PLC.Level and Hysteresis PLC.Humidity. It attaches the "Process" archive and then connects and disconnects the trend. Finally it asserts that some line of SysLogFile.LogFileName contains both "PLC.Humidity" and "Pressure". This needs the System.IO and MelveLor.Internals.Trend usings.